Profile handling breaks in several ways. Adding a new player through the three-argument `UpdateProfileData` (name, level, difficulty) leaves the profile's score list shorter than its name list. Later score lookups for players can then read past the end. A screen built with a texture never keeps that texture. A failed profile save leaves its storage container open. A corrupt or unreadable profile file throws out of loading and leaves the load request stuck. Every new player should get a score, the texture should be kept, and failed saves and loads should tidy up and leave the current profile usable.

`ProfileData` keeps parallel lists: `PlayerName`, `Achievement`, `Score` and `DifficultyLevel`. The four-argument `UpdateProfileData` overload appends to all of them. The three-argument overload appends to every list except `Score`. After one new player arrives that way, every later index into `Score` is shifted, and `GetCurrentLevelScore` can run past the end. The fix is to append a score of 0 for a new player, alongside the other appends. Nothing has been earned yet, so 0 is the natural value, and it keeps the lists parallel without changing how existing players are updated in the else branch.

`SetUp` receives a `Texture2D` but never stores it. The constructor taking a parent probably passes a real texture, and it is lost. I'll assign `texture = profileTexture` at the top of `SetUp`. The parameterless constructor passes null, so the field stays null there, as before. The comment claiming only that path leaves the texture unset is misleading, so it goes.

In the save path the container is opened and then disposed only after the stream work finishes. If serialization throws, the catch runs and the container is never disposed. Putting the container in a `using` alongside the stream's `using` covers both the success and the failure path, and the explicit `Dispose` call is no longer needed. The request flag below is still cleared either way, so behaviour on failure otherwise stays the same. The high-score save gets the same treatment, and its load moves `container.Dispose()` into the finally.

On load, a bad file makes `XmlSerializer.Deserialize` throw. It wraps parse failures in `InvalidOperationException`. That exception currently escapes before the container is disposed and before `loadProfileRequest` is cleared. I'll wrap the read in a try and catch `InvalidOperationException`. In the catch, `data` falls back to whatever is in `GlobalVariablePool` under "ProfileData", so the method returns the profile already in memory rather than a half-read one. I'm not catching every exception here, unlike the save path. Failing to parse a file is the case this method can meaningfully recover from by keeping the current profile.

The profile test should add a player through the three-argument overload before the existing steps, for example "Dan". It should then check that after save and load the names come back as "Player1", "Dan", "Carl". It should also check that `GetCurrentLevelScore("Dan")` returns 0 while Carl still reports 500 and achievement 2. That pins down both the parallel lists and the round trip through serialization.